In the truck model lookup in TruckPod, the local that holds the model file's stem is called `stem3`. The "3" means nothing in this context and misleads readers. I want a clearer name with no change in which detail-level files are found or listed.

Right now the code takes `TruckModelBaseName` and, when it is non-empty, strips the extension into `stem3`. It then loops `lod` from `DetailLevels - 2` down to 0. On each pass it builds a candidate name of stem plus digit plus ".bin". If that file is missing under the MODELS folder and the stem is longer than seven characters, it tries a candidate built from the first seven characters plus the digit. The "3" in `stem3` carries no meaning. It may be read as a link to the three detail levels the comment mentions, but the variable is just the stem. That is confusing for anyone reading the lookup.

I am renaming it to `stem` everywhere in this block. That covers the declaration, the candidate string, the length check and the slice. No logic changes, so comparisons, bounds and the seven-character fallback stay the same. The name is local, so nothing outside this method needs touching. Existing tests of the lookup, for example "monstertruck" resolving to monster1.bin, should pass unchanged. No new test is needed.